Dragging a wear item can report its release twice: once when the pointer goes up and again when the drag ends and misses the pile. A second move also can start while an earlier one is still running, so both moves finish and both report. Each release and each move should be reported exactly once.

Right now, the pointer-up handler in Wear restores Index to _InitIndex and then calls OnRelease whenever a listener is set. It does this even when the pointer-up ends a drag. For drags, OnEndDrag is meant to report the release, and only when the item misses the pile. So a drag that misses gets reported twice, and a drag that lands on the pile still gets a release from pointer-up. I'll gate the pointer-up report on eventData.dragging being false, so plain clicks keep reporting and drags leave it to OnEndDrag. The OnEndDrag side still needs a look to confirm it only reports on a miss.

The move method calls StartCoroutine(_MoveTo(...)) each time, so overlapping calls run two coroutines that fight over the position and each report at the end. I'll call StopAllCoroutines first so only the latest move finishes. That is only safe if Wear starts no other coroutines that should keep running, and I still need to check that. Tests should cover three cases: a click fires OnRelease once, a missed drag fires it once, and two quick moves end and report only once.